The outbound job tests do not yet cover two behaviours we rely on. The first is an allocation rule that forces matching on expiry date. When an order line has no expiry date, only stock whose lot also has no expiry date should be allocated. Stock from a lot that carries a date must be left alone. The second is a handover order that scans two waybills. It should add up the carton weights of both packings into its total weight, and that total should stay the same after the handover is confirmed. Both need end-to-end tests through the service endpoints.

The test class already runs end-to-end scenarios against a hosted app. It builds fixtures with OutboundData, calls services through data.Post, and reads the database with InboundData.Scalar and StockData.Dec. The last existing case checks wave assignment. Nothing covers forced-matching allocation on an empty expiry date, and nothing covers handover weight totals, so a regression in either would go unnoticed.

For the allocation case I reuse the standard fixture: data.Stock(10) puts stock on two lots, and data.CreateOrder(2, 3) makes a two-line order. In one Exec call I set FORCED_MATCHING to 'EXPIRE_DATE' on the owner's allocate_rule_detail rows and give Lot2 an EXPIRE_DATE of 2030-01-01. I am assuming the first line maps to the first lot's stock and the second line to Lot2. That assumption needs a check against how CreateOrder and Stock set up their lot attributes. After AutoAllocateAsPossible, line 1 should have 2 allocated and line 2 should have 0. The stock lines should agree: StockLine shows 2 allocated and StockLine2 shows 0. Checking both the order lines and the stock rows matters. A bug could mark a line allocated but take the quantity from the wrong lot, and this catches that. Comparing the values as tuples keeps each assertion on one line.

For the handover case I call HandoverFlow to set up carrier and handover configuration, then stock 10. I create a handover order with status "10" for data.Carrier. Then I loop twice. Each pass builds an allocated order, confirms its picks, and points its shipping_trade_partner at the same carrier so the waybill will match the handover. It then adds a packing with one carton, a waybill, and a CARTON_WEIGHT of 1.5 or 2.5, and scans that waybill with ExecuteScanHandover, asserting IS_OK is "Y". The quantities are 2 and 3, which stays within the stock of 10. Each carton, waybill and packing ID gets the loop index plus data.Run so names don't clash with other runs.

The two weights should sum to 4. I check TOTAL_WEIGHT right after the scans, then call HandoverConfirm with HandoverType "WaybillNo" and check it again. The second check exists because confirmation might recompute the total from only one waybill, or zero it. I am writing the test to require that it stays at 4.

The edge cases are deliberate. The allocation test puts the dated lot on the second line, so an implementation that ignores the forced match would allocate it. The weights are distinct non-integers, so a total that counts one carton twice, or only the last carton, gives a different number. The nested packing payload uses field names the packing service probably binds to. That binding still needs a look, because a casing mismatch would quietly drop CARTON_WEIGHT.

This is purely test code; no production files change. If either test fails, that points to a real behaviour gap to fix in the allocation or handover services, not to anything the test should loosen.